Selmelix interval telemetry does not read back correctly when the XML's namespace is bound to a prefix rather than used as the default namespace. The interval element, and the energy reading elements under it (grid, home, pv, ess, evac, evdc), are looked up with no prefix. In prefixed documents they are therefore missed, or the required grid reading fails to resolve. Device messages already handle prefixed XML. Telemetry written with a prefix should round-trip the same way, meter readings included.

The MetersInInterval XML constructor reads its scalar members (co2saving, esaving, interval) with defaultPrefix. Every energy reading member is passed an empty prefix instead, and the doc comment asks readers to keep that split. SelmelixDeviceIntervalTelemetry does the same one level up: it looks for the "i" element with "" while reading "lt" with defaultPrefix. When the namespace is the default namespace, the empty prefix probably happens to work. When the writer binds the namespace to a prefix, those lookups no longer match the prefixed elements. The Try* members quietly come back null, and Grid, which goes through GetEnergyReadingsTypeFromElement, probably throws or fails.

I'm treating the split as a bug, not a rule. Nothing in the element names suggests that grid or pv live in a different namespace from interval. The fix is to pass defaultPrefix for all six energy readings and for the "i" lookup in the telemetry constructor, and to rewrite the comment so it says the readings follow the scalars. Special-casing the prefixed path would keep two conventions alive for no gain. I should still check that the EnergyReadingsType parsing called by these helpers reads its own child elements with the prefix it receives. If it drops the prefix internally, the fix is incomplete.

The test belongs in the existing prefixed-namespace test in MessageEnvelopeTests. It should build a SelmelixDeviceIntervalTelemetry with a grid reading and an optional home reading, write it with a prefix, and read it back through GetDeviceTelemetryFromElement. It should assert that Grid.In and Home.In survive the round trip. That covers both the required path and an optional one, and the using for Torrinix.Actors.Devices needs adding.